In the header view model, the handler for the call-forwarding "no reply" event is named with a typo: CallForwardingNoReplylHandler, with a stray "l". Its siblings, CallForwardingUnconditionalHandler and CallForwardingBusyHandler, are spelled correctly. The handler should be renamed so it matches its event and the other handlers. That makes the code easier to search and read, with no change in behaviour.

Right now the constructor wires CallForwardingNoReplyEvent to a private method named CallForwardingNoReplylHandler on the UI thread. That method sets CallForwardingNoReplyChecked from obj.Status and builds CallForwardingNoReplyTooltip from the ForwardNoReply string plus obj.ToolTip. The logic is fine. Only the name is wrong, and anyone searching for "NoReplyHandler" next to the Busy and Unconditional handlers misses it. I'll rename the method to CallForwardingNoReplyHandler and update the one Subscribe call that passes it. The subscription options stay as they are: UIThread and keepSubscriberReferenceAlive false.

The method is private, so the compiler will catch any reference I miss in this class. There are probably no uses elsewhere, but I should grep the project once in case something reaches it by its string name. Reflection or a XAML binding are unlikely for a private handler. Nothing outside this class should need to change. No new test is really needed. A test that publishes CallForwardingNoReplyEvent should still see CallForwardingNoReplyChecked and the tooltip update, which confirms the subscription still points at the renamed method.